The payment identifier request handler still follows the old scheme. It reports the old KSeF-prefixed "received" status and hands the whole message to a job in the KSeF jobs namespace. It should match the other handlers: report the queued status, and trigger the payment job with only the data that job needs.

PaymentIdentifierRequestHandler passes the full message to QueuedMessageAsync with CallbackStatus.KSeFPaymentIdentifierRequestReceived. Its lambda calls scheduler.TriggerJob<PaymentIdentifierRequestJob>(context, message), with the job imported from the KSeF jobs namespace. The sibling handlers are moving to per-area job namespaces (Payment, Other, Invoice, Credential) and to "_Queued" status names. Their jobs receive only the fields they use. The handler has to follow, or it reports a status that no longer pairs with the new jobs and references a job that is going away.

The handler will report PaymentIdentifierRequest_Queued and trigger IdentifierRequestJob from the Payment namespace. I pass message.KsefReferenceNumberList explicitly wrapped in an object array. The list is probably an enumerable itself, and wrapping it keeps it as one parameter rather than expanding it into several. The Extensions using is probably no longer needed here, but I need to confirm nothing else in the file depends on it. A test should check that the queued status is reported and that the job gets the whole list as its single argument.